In levels with no medal defined, finishing or retrying a solution while the solution manager limits the score, or when trying a medal solution, throws a null reference. GetMedalGoals can return nothing there. These levels should play through, with score clamping and restart checks treating "no medal" sensibly.

GameplayManager calls GameManager.Instance.GetMedalGoals() in two places and reads its fields straight away. One is the score clamping under SolutionManager.Instance.limitScore, which reads medal.scoreAsGoal. The other is the medal-solution restart check, which reads scoreAsGoal and timeAsGoal. When a level has no medal, GetMedalGoals probably returns null, and both spots throw. I could make GetMedalGoals hand back an empty Medal instead. But callers elsewhere, such as SolutionManager's pauseForMedal setup, also read it. Guarding at each call site keeps what "no medal" means explicit, so I add a null check to each condition and apply the same guard in SolutionManager.

With no medal, the clamping falls into the existing else branch. totalScore becomes starBonus and timeBonus becomes zero, the same as when score is not the goal. The restart check no longer returns true for the medal path. Tests should cover a level with limitScore on and no medal, checking that totalScore equals starBonus and timeBonus is zero. They should also check that the medal-solution path does not force a restart when there is no medal.